The company products list in ManagerAPP needs to sort by whichever column the user picks (name, sales, quantity or percent) and in the chosen direction. Right now there is no consistent ordering, so a tapped column header cannot put the rows in a sensible order.

The class already tracks IndexSortedColumn and a SortOrder. What is missing is a single comparison between two CompanyProductsViewModel instances that uses those values. I am writing one Compare method that switches on the column index. Column 0 compares Name ignoring case under the current culture. Column 2 uses QuantityAsInt and column 3 uses PercentAsDouble. Every other index, which covers sales, falls back to SalesAsDouble. I use the numeric properties and not the display strings, so a value like "100" does not sort before "9". Descending order is handled by negating the result, which keeps each case written once.

The sort-order converter now tests SortOrder.None instead of Unspecified. I need to check that the SortOrder enum, and any other code that uses it, agrees with that name. Tests should cover each column in both directions, a name comparison that differs only in case, and an unknown index falling back to sales.